In the Device Properties dialog, typing an invalid pace (for example 300) and then pressing Cancel leaves that text in the pace box. Form1's Save and Write later read the pace from that box as a byte, so a bad value slips through. Closing the dialog any way other than a successful OK should restore the pace it opened with.

Today BtnOK_Click rejects a pace that fails int.TryParse or falls outside 0–255 by beeping and returning, so OK is guarded. Cancel and the close box are not. Form3 is kept and shown again, and TxtPace keeps whatever was typed. Form1's Save and Write read TxtPace as a byte later, so a rejected entry survives the dialog. I'll move the OK check into a PaceIsValid helper so both paths share one rule. I'll record TxtPace.Text in OnVisibleChanged each time the form becomes visible, and in OnFormClosed put that value back when the current text is invalid.

Restoring only when the text is invalid is enough: a successful OK has already passed the check. A Cancel with a valid but different value is left alone. The test helper FileName becomes internal so other test classes can reuse it. The test sets the pace to 7, enters 300, is refused on OK, cancels, saves, and checks for " Pace=07 " in the file.